On the consequences page, the view model does not get the grid reference when the page first loads. It only arrives once some later parameter update happens, so until then anything in the view model that depends on the grid fails. The grid should be available as soon as the page has rendered.

Right now `ViewModel.SetPageReferences(TableGrid)` is called from `OnParametersSet`. The grid reference, though, is assigned through `AddComponentReferenceCapture`, and that only happens while rendering. On first load `OnParametersSet` runs before any render, so `TableGrid` is still null when it goes to the view model. The existing comment says as much: the real instance only reaches the view model on the next parameter update, and that update may never come.

I'll override `OnAfterRender` and call `SetPageReferences(TableGrid)` when `firstRender` is true, because by then the capture has run. I'm keeping the `OnParametersSet` call so later parameter updates still push the current reference. Running it on every render would add nothing, since the grid is opened once. I also need to update the comment next to the reference capture. A test should check that after the first render the view model holds a non-null grid without any parameter change.